The formula evaluator's overload that takes an explicit range aggregator is called ReleaseReader. The name says nothing about what the method does. It actually evaluates the next token using a given mode, and it falls back to EvaluateNext when the mode is null. This makes the many function implementations and token classes that call it hard to read. Please give it a name that matches its real behaviour, and keep evaluation results exactly as they are.

Today EvaluateNext picks a default aggregator based on the context flags: PositionMode.TheDescription when CurrentSearch is set or WwwForm is greater than zero, and ContinueType.NextPos otherwise. It then forwards to ReleaseReader. ReleaseReader sends a null aggregator straight back to EvaluateNext, and the ReplaceChar1 wrapper calls AddEdgeToSEL first and then forwards to it. So the method is really "evaluate next, with this aggregator". The name ReleaseReader hints at resource cleanup that never happens. I plan to rename it EvaluateNextWith so it pairs visibly with EvaluateNext. I prefer this to adding an alias or a new wrapper, because an alias would leave two names for the same operation. Adding a wrapper would also put an extra hop on a hot evaluation path.

The rename has to reach every caller, or the build breaks. That covers the wrapper and the default dispatcher in this class. It also covers the parallel evaluator classes that have their own ReleaseReader with the same shape, the token classes whose Evaluate override forwards to it, and the function implementations that read an argument as a whole with PositionMode.TheDescription. Those live in several files, so I will search the project for any remaining references, including comments. The behaviour must not change. The null-aggregator fallback and the recursion between the two methods stay exactly as they are. Existing formula evaluation tests should pass unchanged. A useful check is that a call with a null aggregator still gives the same result as calling EvaluateNext directly.